The helpers in GameAuxiliary that walk an instantiated object's child transforms (to set layers, or to copy a scale onto every child) all write their loop bound as (int)componentsInChildren.Length. Length is already an int, so the cast does nothing. It is noise, and it makes readers wonder whether some conversion is meant. I want these loops to read cleanly, with no pointless casts. Behaviour must stay exactly the same. This matches a wider tidy-up of the same pattern in other classes, so the codebase stays consistent and easier to review.

Every child-walking loop in this class takes its form from one template. It calls GetComponentsInChildren<Transform>() on a GameObject and iterates from zero while the index is below (int)componentsInChildren.Length. It then either assigns a layer (15 for skill effects and card-death prefabs, 14 for the baoXiang chest models, 0 in the non-skill branch, or the value of a layerString cast to int in changeLayer) or copies a scale onto each child's localScale. Array.Length in C# is already an int, so casting it again adds nothing. The loops work. The only issue is that the casts suggest a type mismatch that does not exist.

The need here is purely readability. I am removing the redundant (int) from each loop condition and leaving everything else untouched. I keep the cast in changeLayer that turns layerStr into an int for gameObject.layer, because that one converts an enum-like value and is genuinely required. I also keep the shared index variable i in the method that declares it outside the two branches, where both the isSkillLayer branch and the else branch reuse it. The change is limited to the comparison.

I considered going further. One option is to fold these repeated loops into a single layer-setting helper, since changeLayer already does nearly the same job. Another is to switch to foreach. Either would widen the change, touch call sites, and risk subtle differences such as the order of setting obj.layer relative to the children. It would also mix a refactor into what is meant to be a no-op cleanup. I am keeping this to the cast removal so that it is trivially reviewable and plainly behaviour-preserving. Consolidation can come later as its own step.

Edge cases are minimal because the semantics do not change. An empty children array still skips the loop. The bound is still strict less-than, so there is no off-by-one. The same cleanup belongs in the sibling classes that carry the identical pattern, and the team is applying it there. GameLoadInitial compares serverInt against serverList.Length and checks whether strArrays.Length equals 2. GameManager's fill computation drops a redundant float cast on timeStr while keeping the division by (float)7. I should grep the rest of the project for other "(int)" casts applied to Length so the style ends up consistent, but I will not assume where else it appears until I look.

A dedicated test would add little, since the compiled behaviour is identical. What matters is that the project builds cleanly and that the existing paths still work: instantiating a skill effect, a card-death prefab, or a chest model should still put every child on the expected layer, and the scaled animation should still push the scale to all children. If any scene-level checks exist for these layers, they should pass unchanged.